Printing from the offer list gives the report an empty data set, because the offer form never fills in any print data. Both list and card prints should get their data from the shared report builder. That means one row per offer, split by sheet where the list uses sheets, plus the matching mail settings. The result should be offer reports that actually contain offers.

Today OfferListForm2 leaves print-data building to the base form, so the report receives a data set with nothing from the offers in it. I'm adding a BuildPrintData override that runs the base step first and then hands the data set to ReportBuilder. A card print builds all report tables and relations, and a list print builds only the header table. Rows are then appended per offer id, or per sheet row when SupportGroupsAndSheets is on and the print is a list print. The override also fills the mail settings: attachment base name, customer address, next-address choices and extern documents. I'm reusing ReportBuilder instead of assembling tables in the form so offers build their print data the same way the builder does it for the other document types.

For the test, BuildPrintData is protected, so I call it by reflection with a list print, no selected ids, and sheets switched off. The known limit in the README applies here. With the hidden texts as keys, the numbered custom-field columns of the header table all get the same name, so the step throws DuplicateNameException. The test therefore can't assert a filled table. Instead it pins that the exception comes from ReportBuilder.AddHeaderTable, which proves the print goes through the builder. The test file also needs System.Collections.Generic and System.Data imported.